The flow domain types now live in a namespace called `FlowDomain`, not `garviNo.FlowDomain`. The session status enumeration has also been renamed: values like `SessionInRegistry` are gone. Because of this, this view model no longer compiles against the domain. The participant and registration handlers need to refer to the current namespace and the current status name for assisted registration, and keep behaving as before.

Three handlers here check `session.Status` against `FlowSessionStatus.SessionInRegistry`. `HandleParticipantsUpdatedMessage` returns early when the session is in registry; otherwise it turns off `AutoAdvance`. The other two handlers return early unless the session is in registry. One of them finds and updates a student. The other clears a flag but leaves `DeviceId` alone. Neither `garviNo.FlowDomain` nor that enum value exists any more, so the file fails to build. The registration-phase state is now called `AssistedRegistration`. I switch the using directive to `FlowDomain` and replace each `SessionInRegistry` with `AssistedRegistration`. The comparison direction in each handler stays as it is, so the gating logic is unchanged.

I keep this a direct mapping and do not restructure the checks. The point is to follow the rename, not to change when these messages apply. Other files are being moved to the new names at the same time, so I should still check that `AssistedRegistration` really is the state the session enters during registration. If it is not, these handlers would silently stop or start acting. A useful test sets the session to `AssistedRegistration` and checks three things: participant updates are ignored, the student update runs, and only the flag is cleared with `DeviceId` kept. It should then check the reverse behaviour for some other status.